The test project sets the engine's licensed state in at least five places, each with its own small helper under a different name and each reaching into engine internals on its own. The helper that finds a free loopback port is also written twice, and the panel and machine tests borrow it from the engine tests. When the engine's licence internals change, every copy has to be found and fixed. I want a single shared place for both helpers, reachable from any test class, so the engine, network, machine and panel tests all use the same code and behave as they do now.

Today the panel tests carry a private setLicence, MachineTest holds its own cached field handle, NetworkTest has lic, and another test class has a public licensed. EngineTest has licence, which also switches StrTTS lite mode. Each one sets the same engine state independently. freePort is written out in both EngineTest and NetworkTest: it opens a TcpListener on port 0 on the loopback address, reads the port it was given, and stops the listener. The panel and machine tests call EngineTest.freePort, which ties them to another test class only for this helper.

TestDir is the natural home. Nearly every test already wraps its work in using (new TestDir()), so the class is shared by all of them. It has no other dependencies, so I'll write the type names out in full there instead of adding using directives. freePort moves over unchanged. It still releases the port before the caller binds it, so a small race remains, the same as now. I'm not trying to fix that here.

I'll keep EngineTest.licence as a wrapper instead of folding lite mode into the shared helper. EngineTest needs lite mode and the licensed state to switch together. MachineTest sets lite mode on its own, before and after its calls, and the panel and network tests don't touch lite mode at all. Merging the two would change what those tests do. So the shared helper sets only the licensed state, and EngineTest.licence calls StrTTS.setLite and then delegates to it.

Once the local helpers are gone, every caller has to be updated. That includes openLicensed and the close path in the panel tests, start and stop in MachineTest and the other helper class, and the try/finally blocks in NetworkTest, which must still reset the state to false. Other test files may still call EngineTest.freePort or the old licensed helper, so I need to search the whole project. No new test is needed. The existing tests already exercise both helpers, and they should pass exactly as before, each one turning the licensed state on and back off again.